Several test classes each repeat the same setup: build SQLite options for a temporary database file with a unique name, open a context, and migrate it. One class also opens the app's own database file with its own copy of the options code. This copying makes the tests harder to read and lets the copies drift apart. Tests should set up their databases one shared way.

Today ViewModelTests, EmbosserTests, PersistenceTests and EmbossingTests each build DbContextOptions<AppDbContext> through UseSqlite with a "Data Source=" string. The first three also make a temp file named braille-{guid}.db and call Database.Migrate themselves. The test app class already holds shared helpers such as BuildAvaloniaApp, so I'll add two internal helpers there. Database(file) returns the options for a given file. NewDatabase() builds the temp path, migrates it through a short-lived context that it disposes, and returns the options. Returning options rather than a live context fits every caller. PersistenceTests opens more than one context on the same options, and the others just wrap them in new AppDbContext.

The callers then drop their own option building and migration. Those files can lose their EntityFrameworkCore using where nothing else needs it. Migrating in a disposed context is fine because the migration lives in the file, not the connection. Nothing in the tests' behaviour should change, so the existing tests should still pass. They cover seeding, persistence of the profile layout, and the embossing flow.